The ECW layer no longer compiles against the current viewer and metadata API. It still checks the viewer's output device through an enum that is gone, and it reads the buffer-size setting with indexer syntax that no longer fits. It needs to build again without changing behaviour: callbacks only for window or bitmap output, and the same buffer-size lookup.

Today the ECW layer turns off the library callback when the layer has no viewer. It also turns it off when the viewer's Device is neither the desktop nor the bitmap value of DRAROVEL_ViewerOutputDevice. The viewer's Device is now a DRAROVEL_Device, so I am comparing against gisDeviceWindow and gisDeviceBitmap. Those are the enum's own "control's own window" and "attached bitmap" targets, so the meaning stays the same. I am not adding the ghost or big-image targets. Widening the set could change when callbacks run, and the task is only to keep what happens now.

The buffer size comes from __Global.GisMetadata() keyed by DRAROVEL_GlobalMetadata.ECW_BUFFER_SIZE_DEFAULT, and that key is a plain string constant. The read goes through get_Values instead of the Values indexer, probably because the metadata object now exposes it that way. That accessor's exact signature and return type still need a look. The empty-string check after it stays as it is. A test should confirm that callbacks are used for a window or bitmap viewer and disabled for a metafile or DC viewer. It should also check that an unset buffer-size setting still leaves the library's default in place.